The template loader classes in the ControlTemplates resource dictionary have short names like wz, wy and xf. These give no hint of which control template each one builds, which makes the dictionary hard to read and maintain. Each loader should have a name that says which template it loads.

In this file the nested private sealed partial class wz is split into two parts. One part holds LoadDataTemplate, which builds a StackLayout-based layout. The other holds the parentValues and root fields and an empty constructor. The dictionary setup wires wz to "NavigationProgressBarBackTemplate", but nothing in the name says so. Its neighbours wy, xf, xg and xn have the same problem. I plan to rename wz to NavigationProgressBarBackTemplateLoader, which follows the dictionary key, so the link between template and loader is clear at a glance.

Because the class is partial, I have to rename both declarations and the constructor together. If any part keeps the old name, the compiler sees two separate classes and the fields no longer line up with the loader. The construction site that sets parentValues and root, and the other loaders renamed in the same way, change alongside. Nothing changes at runtime. A build plus a quick check that each template key still resolves to a rendered layout is enough to confirm the work.